The barcode scanner helper copies the port name into a throwaway local inside each background task that opens a serial port, just to use it in the error log. This clutters the code for no gain. The goal is the same logging, with simpler code.

In both places where a scanner's serial port is opened, the code starts a Task.Run. Inside that task it first copies a value into a fresh local: barcodeScannerConfig.PortName in one case, and the surrounding portName in the other, called pName. It then uses that local only in the Log.Error call when serialPort.Open() throws. The copy looks like a guard against capturing a changing variable. But it is made inside the lambda, so it reads the captured value at the same moment the log would. It guards nothing. I'll drop both locals and pass barcodeScannerConfig.PortName and portName straight to the log call.

The one thing to check is where portName is declared in the second block. If it is a loop variable, probably a foreach over port names, C# gives each iteration its own copy. If it is declared outside the loop and reassigned, each task would see the latest value. In that case the copy should be made before Task.Run, not removed. Either way the message template and the ComName and ErrorMessage parameters stay the same. A test can force Open to fail and check that the logged ComName matches that scanner's port.